The drawing code carries dead weight. In the hour-grid loop it measures a label string and then throws away the result. vrat_polohu_casu stores its result in a temporary before returning it. This is part of a wider cleanup of unused values and redundant temporaries across the project. Readers should not have to wonder whether the discarded measurement matters, and rendering must stay exactly the same.

In the hour loop, each hour's vertical lines are drawn, then g.MeasureString(i.ToString(), font_tuc) is called, and then the label is drawn with DrawString using font_tuc10 at i * 60 * min_pix. The measured size is never stored or used. It is even measured with a different font from the one used to draw. So the call is pure overhead and a source of confusion, and I drop it. I considered using the measurement to position the label instead, but that would change the output, and the goal is a behaviour-neutral cleanup.

vrat_polohu_casu only multiplies cas by min_pix through a local dx. Returning the product directly is the same computation. Neither edit changes pixels or integer arithmetic. The other files get matching cleanups of unused locals and redundant casts. A test only needs to confirm that rendering and vrat_polohu_casu results are unchanged.